Several of the shared enums list members that nothing in the system backs. The warehouse enum offers a single "Main Warehouse" that the warehouse list never presents, while the Asia and UK warehouses it does present are missing. Other enums carry extra statuses, notification kinds, gateways and push targets that appear to have been guessed. The enums should describe only the values the system actually uses or offers, so that descriptions, parsing and validation reflect real data rather than invented options.

Today `WarehouseLocation` has one member, `MainWarehouse = 1`, described as "Main Warehouse". Its comment presents 1 as the place for refurbished and end-of-life parts. That does not match the warehouses that 003's WarehouseList.GetList offers, which are Asia and UK. I'll make those the members, `AsiaWarehouse = 1` and `UKWarehouse = 2`, each with a matching Description. I'll keep the rule that there is no member 0, because validation treats 0 as "no warehouse". The comment will now point to the list the values come from.

The same problem affects other enums. `ComponentWareHouseType.Active`, `AreaProgressStatus.InProgress` and `Completed`, `NotificationType.General`, and every member of `MessageGateway` and `FirebaseNotificationTargetType` have no source that justifies them. Rather than guess better values, I'll keep only what is grounded. InActive stays at 0, NotStarted stays at 0 (an area without an IoT entity reads that way), and the other three enums become empty. An empty enum still compiles, and 0 still works as its default, which suits NotificationType, where 0 means no type. If ThingsBoard returns a ProgressStatus other than 0, it will cast to an unnamed value, so callers probably need to handle a missing name. Something like `(ComponentStatusType)9` already does this.

Any code that uses the removed members will stop compiling and needs a look: views, seeders and the message-gateway view models are the likely places. The existing enum-helper test asserts "Main Warehouse". It should instead check that `UKWarehouse` has the description "UK Warehouse", so that the new members and their descriptions stay fixed.